The edge-router code that turns edge labels into label groups and places them with a partial layout is very hard to follow. Many of the types and members it uses have meaningless short names: the routing grid type, the label orientation helper, the grid snapping helpers, the partial-layout hooks and a few router and cell methods. A reader cannot tell what a call does without opening its definition. I want these names to say what each thing is or does, so the label grouping and routing logic can be read and reviewed. Routing results must not change.

This code groups edge labels along corridor segments, makes each group a node for a partial layout, and then turns the groups into obstacles that path requests are split around. `LabelGroupPartialLayout` overrides four hooks with opaque names. `GNiD` returns the area where a group may be placed, taken from its label group. `eNij` returns the stored node bounds as obstacles. `wNiw` returns the grid spacing through `fWp4.hWF1()`, or 0 when there is no grid. `hNiJ` decides from the label group whether candidate lines run horizontally. `bWDi` calls `xOf` on the label helper before it walks the edges. `cWDT` calls `WOs` for each label and finishes with `qO0`. `CreateLabelGroup` calls `bOI` with the segment direction, reversed through `KPz.MO2` when needed.

The behaviour is fine; the names are the problem. From how they are used I can name them. `fWp4` is the routing grid. `hOh` supports edge label orientation by swapping a strategy in and out and by remembering and restoring each label's placement. `oW3Z.gWY8` and `jWYO` snap a coordinate down or up to the grid. `edgeRouter.iWOR()` returns the path search. `EdgeCellInfo.mWMy` gives the sideways direction between two enter intervals. So I will rename them to `RoutingGrid`, `EdgeLabelOrientationSupport`, `CellOccupancy.SnapDown`/`SnapUp`, `GetPathSearch`, `GetSidewaysDirection` and so on. The hooks become `GetPlacementArea`, `GetPlacementObstacles`, `GetCandidateSpacing` and `UseHorizontalCandidateLines`.

I am renaming the declarations and every call site. I am not adding forwarding wrappers or aliases on top of the old names. Wrappers would leave two names for one thing, and the unreadable one would live on. The four hooks are `internal override`, so the abstract declarations in the partial-layout base class must be renamed in the same step, along with any other subclasses that override them. Otherwise the overrides will not compile. The grid type, the label helper, the snapping helpers, `iWOR` and `mWMy` are probably used elsewhere in the router too, so I have to rename all their uses across the project, not just here. Some names stay opaque for now and can be handled separately: `bWDi`, `cWDT`, `q5DH`, `EQJ`, `vWar`, `gWS3` and `dWRh`. The summary comment on `cWDT` still mentions `qO0`, so it needs updating to the new name.

The snapping block needs care. It compares the distance to the upper grid value against the distance to the lower one with a strict less-than, so on a tie the lower value wins, as the comment says. A rename must not swap which helper is "down" and which is "up". If it did, ties would quietly go the other way and groups would shift by a grid step. The boolean argument (false for the Y branch, true for the X branch) stays exactly as it is. The same applies to the label helper. The strategy is replaced before grouping and restored after the per-label restores. Those calls must stay in that order, with the reversed direction still passed when memorizing a label.

The spacing hook's null-grid branch returning 0.0 stays as it is. The placement area still returns null when a node has no label group.

For testing, the first check is that the project builds, which catches any override or call site I miss. Beyond that, existing edge-router tests with edge labels, with and without a grid, should give the same edge paths and label positions as before. A focused test of the grid snapping would lock in the tie case: a port exactly halfway between two grid lines should move to the lower value.